Two things in the viewer feel broken. Switching terrain off or on in the settings does nothing to a terrain that is already on screen; it only matters for the next load. And picking a race from the historical drop-down after going back to the menu should make the menus give way and show the viewer again, as a menu pick does elsewhere. Both should act at once.

Today `setTerrainActive` is a plain public bool, so setting it only records a value that the next terrain load reads. Nothing hides or shows the terrain that is already loaded. I'll turn it into a property backed by a private field. Its setter stores the value and, when `terrainActive` exists, calls `terrainActive.setActive(terrainActive.transform, value)` on the spot. Loading code that reads the flag keeps working unchanged. I'd rather do this than have the settings panel reach into `terrainActive` itself, because then every writer gets the same behaviour. The null check covers the case where no terrain is loaded yet.

In `showRace`, the `show` flag controls two things: whether to wait for boats, and whether to show at all. With false it always breaks out early, so `runModeShared(item, false)` never hands the screen to the race. The historical drop-down now starts the race through `runModeShared(..., false)`, because it shouldn't block waiting on a feed. So I'll rename the parameter to `wait`. It will only govern the loop that waits while `runMode != 0` and there are no boats. Once the race has boats, the menus make way either way, and without boats it still returns quietly. I'll update the doc comment on `runModeShared` to match. Tests should check two things. Terrain Off then On in the settings hides and then shows the loaded island. The viewer's Menu button brings back the menu base, and a later pick removes it again with the race's three yachts present.